The attribute table panel misbehaves in several ways. Once the grid is sorted, selecting features on the map highlights the wrong rows, and selecting rows in the grid selects the wrong features. A refresh message for a feature or row the table has not loaded, such as a newly created feature, throws an error instead of being ignored. The edit-state timer changes the delete button from a background thread. The panel also keeps reacting to platform messages after it closes. Selection should follow the right rows in any sort order, unknown features should leave the table alone, and a closed panel should not react.

Today the grid and the DataTable are tied together by assuming they share one order. When grid rows are selected, each row handle from the selection is used directly as an index into Data.Rows to read the OID. When the map selection changes, the position of an OID in objectids, which is read in DataTable order, is passed straight to IsRowSelected, SelectRow and UnselectRow as if it were a row handle. The existing comments already admit this only holds while no sort is applied. With a DevExpress sort in place, a row handle is the row's position in the sorted view, so both directions hit the wrong rows.

The fix I want is to translate at the boundary rather than avoid sorting. Going from grid to data, I convert each handle with gridView1.ViewRowHandleToDataSourceIndex before indexing Data.Rows. Going from data to grid, I wrap objectids.IndexOf(item) in gridView1.GetRowHandle, in both the select loop and the unselect loop. I could instead rebuild objectids in view order, but that list is also used to match OIDs against the data, and converting at the two call sites is smaller and easier to reason about. IndexOf still gives -1 for an OID that is not loaded. I need to check what GetRowHandle returns for -1 and confirm that IsRowSelected and SelectRow accept that value without harm.

The refresh handler has two branches. For an IFeature it selects rows with OBJECTID equal to the feature's OID and then reads pDataRow[0]. For a DataRow it selects into values and goes on to copy columns. A new feature, or any OID not yet in the table, makes Select return an empty array, so the IFeature branch throws on [0], and the DataRow branch probably fails the same way inside its loop. The table has nothing to update in that case, so returning early when the array is empty is the right behaviour.

The edit-state timer is a System.Timers.Timer, and its Elapsed event runs on a pool thread by default, yet it toggles the enabled state of DeleteSelected. Setting SynchronizingObject to the control makes Elapsed run on the table's UI thread. That is simpler than calling Invoke inside Timer_Elapsed. One thing to check is that the handle exists before the first tick, because the timer starts right after the subscription.

In gridControl1_ControlRemoved the timer is stopped and disposed, and the map's OnSelectionChanged handler is detached, but Platform.Instance.NotifyMsgEven2 stays subscribed to Instance_NotifyMsgEven2. A closed panel therefore keeps getting refresh messages and touches its Data, and the platform also holds a reference that keeps it alive. I add the unsubscription there and update the comment to say both the map and platform handlers are detached.

The tests should pin down each of these. For the map-to-grid direction, sort the grid by DLBM descending, select FID 0 on the map, and assert that the selected row is the last grid row, not row 0. A grid-to-map check under a sort would cover the other conversion. For refresh, after deleting a row, send a RefreshViewAttrTable message whose content is a newly created feature with OBJECTID 3, then another whose content is a DataRow with OID 3. Assert that no exception is raised and that the remaining rows are unchanged.